The single-marker drawing routine in the rendering engine converts the x and y position to single precision every time it builds a point. That happens once or twice in each shape branch: circle, sector border, rotated rectangle, rotated triangle, cross, multi-spike, spikes and each flag direction. The position should now reach this code as single precision, so these conversions are leftover noise. They make every long call harder to read and hide the real arguments. I want them gone, with every shape drawing exactly as it does now.

Right now each shape branch wraps the marker position as new PointFloat((float)x, (float)y), either on its own or inside a one-element PointFloat array. That point then goes to the shape's triangulation helper: yehaw for the bitmap path, TriangulateSector and TriangulateCircleList for a bordered circle, yegxo for a plain circle, the rectangle and triangle border and fill creators, TriangulateCrossList, yegxm, TriangulateFlagList, and the yehb* flag builders. The names yehaw, yegxo, yegxm and yehb* are unclear to me, but they all take the same centre point. The cast on x and y is the only thing all of those sites share that is not part of the geometry itself.

These casts only do something when x and y are wider than float. Carrying the position in single precision along the call path, which other files in this change cover, makes them identity conversions. After that they add clutter to calls that are already long. Before touching anything here, I will check the method's parameter declarations to confirm x and y really are float at this point.

I am removing the casts in place and passing x and y straight to the PointFloat constructor. The code does suggest another route. The same point is built more than a dozen times, so I could create one centre PointFloat, plus a one-element array, near the top and reuse it in every branch. I am not doing that here. Some callees probably take the array by reference or may write into it, and I have not checked that for every helper, so sharing one array across branches would need a look at each of them. Keeping a fresh point per call keeps behaviour identical and keeps this change to what it is meant to be.

The main edge case is compilation itself. C# has no implicit conversion from double to float, so if x or y is still double anywhere, the compiler flags the PointFloat constructor call. The exception is a PointFloat overload that accepts doubles. In that case the code would quietly compile through that overload, and its rounding might not match the old explicit cast. I need to check PointFloat's constructors so I know which overload each call now binds to. Values such as NaN or infinity pass through unchanged either way, because no conversion happens any more.

No other logic here changes. The border-then-fill merge, the reuse of the fill array when its length fits, and the copying of cross and spike vertices into dyhwf all stay as they are. Any callers of this method that still pass doubles have to convert at their own boundary. I will look through the callers so that the narrowing happens in one place rather than being scattered again.

A test should draw one marker per shape branch at a position with a fractional part, with and without a border where the branch distinguishes them. It should assert that the resulting vertex positions match those produced before the change. That pins down that the centre handed to every triangulation helper is bit-for-bit the same.